Areas added to a scene through its right-click menu do not stay on the design canvas. When I select one of a scene's areas, for example after switching to another program and back, the canvas does not show that scene's areas. Selecting an area inside a scene should show the same canvas as selecting the scene itself, with all of its areas, so they can be edited.

The selection display code handles nodes up to level 3 but has no branch for yb_selected_level == 4, which is an area under a scene. Clicking such an area after another program has been shown therefore leaves the old canvas in place. The fix is to treat a level-4 node as its parent scene and pass yb_selected_node.Parent to YB_FmMain_Display_CustomerPanel_By_Selected_Node_Ver2. That reuses the existing path instead of writing a separate area-level redraw. I still need to confirm that Ver2 copes with a scene node, since the comment only implies it is shown that way.

There is a second gap. YB_FmMain_Add_CustomerPanel_By_Selected_Node_Ver2 walks a playlist node's children by Tag type and skips anything it does not know, and a YBScene is one of those. For a scene child, it should call the scene variant YB_FmMain_Add_CustomerPanel_By_Selected_Node so the scene's areas get design controls. The doc comment needs updating to match. A test should add one area of each zone type through the scene menu, then select Program-2 and then a scene area. It should check that the set of canvas csGuids equals the scene model's panels, and that the tree children match those panels.